The command protocol server has two problems. Request handlers can be registered while the receive loop is already looking up incoming commands, and the two touch the same handler dictionary with no synchronization. That can corrupt the dictionary or make lookups fail in odd ways. Separately, when a request fails, a detailed diagnostic message is built with the method name and line number, but it is never written anywhere. Registration and dispatch should be safe to run at the same time, and failure diagnostics should reach the error log.

Right now `RegisterRequestHandler` calls `_commandHandlers.Add` directly. The receive loop calls `_commandHandlers.TryGetValue(commandId, out requestHandler)` without any coordination. Registration can probably happen from another thread after the loop has started, and a plain dictionary is not safe for a concurrent write plus read. The simplest fix is to lock on `_commandHandlers` around both the Add and the lookup. A switch to a concurrent dictionary would change the field's type and semantics; for example, `Add` throwing on a duplicate key is behaviour I want to keep. The lookup result goes into a local `handlerFound` inside the lock, and the branch runs outside it. This keeps the awaited `ProcessRequestFailureAsync` call out of the lock entirely, which matters because you cannot await inside a `lock` block anyway, and the critical section stays tiny. Other places that touch `_commandHandlers`, such as any unregister or clear path, still need a look to confirm they take the same lock.

In both failure paths, the code builds a JSON-ish `message` StringBuilder with the caller info, but it only sends `errorMessage` (plus `errorCode` in the second path) back to the caller. The full `message` is just discarded. I'll log it with `_dcrLogger.Error` right after the closing brace is appended. I'll use the lambda overload so formatting is deferred, matching how the logger is probably used elsewhere. The reply contents stay unchanged; the comments state that only the error fields go over the wire.

For tests, I'd register handlers from several threads while requests are dispatched, and assert there are no exceptions and every command resolves. I'd also confirm that an unknown command still produces the UNKNOWN_COMMAND failure, and that a failure emits an error log containing the method name and line number while the response body stays unchanged.